In the test fixtures, a simulated module's firmware version and its process data are declared as byte arrays. That makes every module spec noisier than it needs to be, and it sets these two fields apart from the spec's other list-valued fields. It probably also means the values do not reach the simulated plant as plain number lists. These specs should be written as plain integer lists, for example a firmware version of 5 and 8. The fixture then stays easy to read and extend while more discovery, VPN and lock-bit tests are added.

Right now `ModuleSpec` declares `Fw` and `ProcessData` as `byte[]`. Every fixture therefore has to spell out `new byte[] { 107, 2 }` or `new byte[] { 1, 2, 3, 4, 5, 6 }`. The fixture that starts the plant with the AI module, the old-firmware AI, ERSC, MOVER, LOCKER and FRESH repeats this seven times. The spec's other arrays, `Left` and `Right`, are `uint[]`, and `Functions` carries `ushort[]` values. A byte array is the odd one out. I still need to check how `Plant.Start` hands a spec to the simulator. If it goes through a serializer, a `byte[]` probably comes out as an encoded blob rather than a list of numbers.

I'll change both properties on `ModuleSpec` to `int[]`. The defaults become `{ 107, 2 }` and `Array.Empty<int>()`. The call sites can then use `new[] { ... }`, which infers `int[]` from integer literals. Keeping `byte[]` and adding a conversion step would fix the output but leave the clutter at every call site. `int` lets the specs read like the numbers they are. I'm leaving `Subtype` and `FirstLast` as `byte` because they are single values and cause no friction.

One edge case comes with this. The compiler no longer stops a firmware or process-data value above 255, so whatever consumes these arrays must not silently assume byte range. That needs a look in the simulator side. `Right = new[] { ERSC, 999999u }` keeps its `u` suffix, so it still infers `uint[]`. `Functions` keeps its explicit `ushort[]`. Every other place that builds a `ModuleSpec` has to switch as well, including the discovery test with serials 260001 and 260002 and the new VPN, unanswered-module and shared-IP tests. Any code that reads `Fw` or `ProcessData` as bytes must be adjusted too.

Tests should pin down that the declared values still arrive intact. A module declared with `Fw = new[] { 5, 8 }` must match `SetExpectedInfo(260101, 0x01, 5, 8)` and be discovered by unicast. The AI module's process data of 1 through 6 should read back as those same values. Discovery with the updated specs should still find the present modules and drop the ones that are gone.